A nomenclature drop-down help element can carry a Filter expression, but the generated page ignores it. The list always offers every item of the nomenclature, whatever the designer set. The filter should take effect, so that the drop-down offers only the items for which it is true. Items should keep their order within the nomenclature, and elements without a filter should behave exactly as they do now.

Right now RegisterContext registers only the nomenclature with the registration context. GenerateHtmlContent writes an ng-options expression that iterates over nomenclatures.<formatted id>.items, ordered by '$index'. The element's Filter is never used. No filter function is ever emitted to the page, and nothing in the options expression consults it. I need two things. First, RegisterContext should call AddFilter when Filter is set, so the filter exists on the page as Filter_<Lid>. Second, the items source in ng-options should go through fm_preparenomenclature(items, Filter_<Lid>) in that case. I keep the orderBy:'$index' tail on the result so ordering stays as before. I wrap the source rather than adding an Angular filter pipe because the registered filter is a plain function named by Lid. I assume the existing helper applies it to a nomenclature's item map, but that is worth a check.

When Filter is null, the expression must come out unchanged. A test should read a help element that has a nomenclature and a TrueExpression filter, then check two things: that registration.Filters contains the filter, and that the HTML contains "in fm_preparenomenclature(nomenclatures.<id:N>.items, Filter_<Lid>) |".